When the meta information of a project application changes and its associated resources are recomputed, the GUI is supposed to receive the refreshed build result file dictionary through the CoreConfigurationChanged event arguments. Today it doesn't: the handler fills the dictionary but hands it to a throwaway object, so the event arguments that reach the GUI never carry the updated build result files. Subscribers therefore see stale or missing entries. The refreshed dictionary should reach the caller's event arguments. While touching this area, tidy a couple of small redundancies nearby.

AssociatedResourcesEventHandler takes the MetaInfoAspect event args plus a CoreConfigurationChangedEventArgs parameter named a. It ignores that parameter. Instead it creates a fresh local CoreConfigurationChangedEventArgs ce, refills bRFDict when AssociatedResourcesChanged is true, and then assigns bRFDict to ce.BuildResultFiles. Because ce is never returned or stored, that assignment goes nowhere. The calling comment says the refill happens "before CoreTopologyChanged is called, so the GUI receives the updated dictionary through e", but the handler never touches the object the caller passes in.

The fix is to write into the passed-in argument. I'll rename the parameter to e so it matches the caller's comment, drop the local object, and assign e.BuildResultFiles = bRFDict. I could return the dictionary instead, but the handler's signature already takes the args object and the call site expects it to be mutated in place, so assigning to the parameter is the smallest correct change. The early return when AssociatedResourcesChanged is false stays as it is. In that case e.BuildResultFiles is simply not set by this method, which matches the comment that bRFDict keeps its previous contents. I should probably check whether e.BuildResultFiles is set anywhere else on that path. The rename only affects the method body because C# callers pass arguments positionally here, though it is worth a quick search for named-argument uses.

Two cleanups come along with it. The condition on eA.MetaInfoAspect has redundant parentheses. In the wizard code, enableVECU is computed and then GetGenericInformation("EnableVECU") is called a second time for the ModelCtrl constructor, so that call should use the local instead. A test should raise a meta-info change with AssociatedResourcesChanged true and assert that the caller's args object carries the refreshed dictionary afterwards.